The preview generator collects the CircleSimple and CircleDirection objects, moves them under the preview parent and then clears their tags. It writes those tag names, and "Untagged", as raw string literals. A typo would only fail at runtime, and renaming a tag means hunting for strings. The tag names should come from the project's shared, checked source instead.

Right now the method finds objects with FindGameObjectsWithTag("CircleSimple") and FindGameObjectsWithTag("CircleDirection"). It reparents each one to parentG without keeping world position, then sets o.tag = "Untagged" so that later Bezier papers or strings do not pick them up again. The behaviour is fine. The weak point is the inline strings: a misspelled tag compiles, and then probably throws or matches nothing when it runs.

I want to point both lookups and both tag resets at the TagName holder, using TagName.CircleSimple, TagName.CircleDirection and TagName.Untagged. The project probably already has it, since no other file changes. I still need to confirm that it defines all three and that the values match the tag strings used now exactly, because any difference changes which objects get collected. The reparent order and the comment's intent stay the same. A test should check that, after the call, objects with both tags sit under parentG and come back as Untagged.